Several places in the client code declare locals that are never needed on their own. Some are only intermediates before a cast, and others are assigned and never read. They add noise and compiler warnings. The code should read cleaner and build with fewer warnings, with no change in behaviour.

In LoginRewardManager, two response handlers parse the server JSON in two steps. One stores the result of Json.Deserialize in a plain object local and then casts it with `as` into the dictionary. The other declares `dic` first and assigns it on the next line. I can fold each into a single declaration that deserializes and casts together. The cast is still `as`, so a response that is not a JSON object still gives null, exactly as before. The later lookups ("cumulative", the ContainsKey on "gemIncrement") behave the same. I won't add null handling here because that would change behaviour, and it deserves its own look.

The same cleanup goes with it in other files. Unused locals go in InitMainBoard, UIManager and StrengthenBoard. In InitMainBoard the getInstance call stays because its side effect matters. In UIManager I should first check that the NetTool constructor does nothing needed before I drop it. A test only needs to confirm that the login reward flows parse the same responses as before.